When an ADCS request is built for a machine context, the certificate is still placed temporarily in the current user's My store. CertEnroll then cannot find it or its private key where it expects them, so machine-context requests built from an existing certificate fail. The temporary store should match the request's context.

Today the code base64-encodes the certificate's raw data and briefly adds the certificate to an X509Store opened on StoreName.My with no location, which defaults to CurrentUser. That lets CertEnroll find the certificate and its private key during InitializeFromCertificate, and a finally block removes it afterward. When machineContext is true, CertEnroll is probably initialized for the machine, so it searches LocalMachine\My and finds nothing. I'll pick the StoreLocation from machineContext, LocalMachine when it is true and CurrentUser otherwise, and update the comment to say the store belongs to the request's context.

Writing to LocalMachine\My probably requires elevation, so a non-elevated process could fail at Open. The removal in the finally block presumably uses the same store object, so it should follow the location without further changes. That still needs a check. A test should confirm that a machine-context request lands in LocalMachine\My and a user-context request in CurrentUser\My, and that the certificate is gone from that store afterward, including when initialization throws.